Taking revenge from the raid panel currently starts the raid straight away. The player is never shown the raid confirmation, is never charged the dark-matter fee, and does not get the warning that raiding drops their own shield. Revenge should go through the same confirmation as a normal Attack: it should show the cost, refuse with the "need more" panel when the player cannot pay, and deduct the fee. Two other problems come up after a raid. The raided player's record can name the raider wrongly, especially a brand-new account. The raider's XP gain is also not kept.

Right now the Revenge button in `RaidPanelPlayerInfoManager` loads the raider's row. If that player is not shielded, it sets `server.RaidingKey` and calls `server.StartRaiding(false)` directly. The HUD's Attack flow is skipped entirely. `MPHUDManager`'s "Attack" case is what opens `raidConfirm`, prices the raid from `raidCosts[playerStats.TMLevel - 1]`, and leads through the shield warning to the charge. Because of that, revenge is free and never warns. The fix is to send revenge through that same confirmation instead of copying the fee and shield logic into the panel.

I will have Revenge call `HandleClick("Attack")` on the HUD and then set the key. The remaining question is where the raid actually launches, because the confirmation's continue path currently ends in `FindRaidingMatch`. I am adding an `isRevenge` flag on `ServerController`. The Attack case resets it to false, and Revenge sets it to true after opening the confirmation. The branch that already chooses between the tutorial account and matchmaking gets a third case that calls `StartRaiding(false)`. With that in place, `StartRaiding` can become private, so nothing outside the controller can skip the fee again. The ordering matters. Revenge must set the flag after `HandleClick("Attack")`, otherwise the reset in Attack would clear it.

The settlement side has two problems of its own. `Evacuation.SettleRaid` writes `RaiderName` from `PlayerPrefs.GetString("UserName")`. That value is probably not set for accounts whose name was generated on the server. In the account-creation branch, the generated "NewAccount…" name is only put on the row, not on `server.userName`. I will store it in `userName` there and have `SettleRaid` read `server.userName`. `SettleRaid` also updates trophies but never saves the raider's XP, so it will call `server.SavePlayerInfo()` before touching the rows. The doc comment should then mention XP.

For the tests, the normal raid test currently expects a cost of "10" and 90 dark matter afterwards. That only covers the level-1 price, so an indexing bug in `raidCosts` would go unnoticed. I will first upgrade the time machine: add gold, select `TimeMachine_MP`, click the upgrade, and step the host until it finishes. The confirmation should then show "50", and the raid HUD's own `raidCostLabel` should show "50" too. The dark matter left after the charge becomes 50. The test will also load the "Raids" row for "rival" and check that `RaiderName` equals the `UserName` on this device's PlayerLevel row. Once the player is back in the editor, it checks that `PlayerCurrentXP` is one above the baseline XP value.

The revenge test needs the most new coverage. After closing the shielded notice, it gives the player 5 dark matter and clicks Revenge on the unshielded row. It expects the HUD to show a cost of "10", then passes through both RaidContinue steps and expects `NeedMorePanel` to appear, since 5 is not enough. It then adds 5 more, retries, and expects the level to load with `RaidingKey` equal to "rival" and dark matter at exactly 0. That proves the fee was really deducted on the revenge path.

Some edge cases still need checking. If the player cancels the confirmation, `isRevenge` stays true with `RaidingKey` pointing at the raider. A later Attack clears it, so the flag does not leak into matchmaking. The tutorial branch is still checked first, which keeps tutorial raids unaffected. Any other callers of `StartRaiding` will no longer compile once it is private, so I need to look for them.